The frame-processing class and everything it touches still use the old Lanveno prefix: the class, its base class, the frame metadata type and the camera-manager field. The camera library and the rest of the code are moving to the Fli prefix, so these names are out of step and confusing to read next to it. I want the frame class and its references renamed to the Fli prefix across all its partial files. The image unpacking, merging, statistics and reuse logic must behave exactly as it does today. Only the names change.

This part of the frame class holds GetUnscrambledKeplerImageDataUseAPIForMerge. It unpacks one raw frame into display arrays for the selected view. For HDR frames that means all images, high gain only, low gain only or merged only. Outside HDR mode it handles low gain alone. Many decisions in it go through lanvenoProCameraManager. That field supplies the view checkboxes, UseThresholdFile, ReuseSlopeCalculations, ActiveCamera.MergeOverride, TestRoutineActive, LeftShift12BitImages, ImageAndDummyData and the DisplayCamera thresholds copied into MergedImageStatistics. The frame metadata parameter is typed LanvenoProFrameMetadata. The class is declared as LanvenoFrame deriving from LanvenoPro.

The need is naming. The camera library and the surrounding types are taking the Fli prefix, and this file still says Lanveno everywhere. There is also a quiet inconsistency. The other declarations of this class are marked partial, but this one is a plain "public class". C# requires every declaration of a partial type to carry the modifier. So this declaration has to gain partial while I am renaming it, or the renamed type probably will not build as one class.

I could leave the old names in place and bridge them with using aliases, the way the file already aliases ThresholdX and ThresholdY to Int32. That would keep two vocabularies alive and leave the field name untouched. I prefer a straight rename. LanvenoFrame becomes FliFrame, LanvenoPro becomes FliPro, LanvenoProFrameMetadata becomes FliProFrameMetadata, and lanvenoProCameraManager becomes fliProCameraManager, applied consistently in every partial file. The sibling partials also need LanvenoImageType changed to FliImageType. They need the LanvenoCamera.Util import and the static import of the base class updated too. I still need to check where fliProCameraManager is declared, probably on the base class, and any designer, XAML or string-based references to the old type names.

The main risk is accidentally changing logic while editing long conditions, so I will keep every expression structurally identical. The asymmetries have to survive. In the high-gain and merged views, MergeOverride enables reuse, but in the low-gain views only ReuseSlopeCalculations does. Merged reuse is never taken when UseThresholdFile is set. The 12-bit left-shift variant exists only on the high-gain dummy path. At the end, the multi-core switch only ever sets UseMultiCores to true. For non-HDR frames it checks ReuseSlopeCalculations again, so MergeOverride alone does not turn it on. The all-images view keys that switch off the low-gain map.

The statistics setup must stay the same too. MergedImageStatistics still gets AbsoluteBrightestThreshold, AbsoluteDimmestThreshold, LDCutoff, UDCutoff and UseAbsoluteThresholdsChecked from DisplayCamera. Analyze still receives the FrameAreaWH rectangle, PreDummyPixelNum, PreDummyRows and ImageAndDummyData. Nothing about array sizing, clearing or the 65536-entry transform map changes. Log text that names functions stays as it is unless it embeds the old prefix, which I should search for.

For testing, the first check is that the whole solution builds with no remaining Lanveno references in these types. Behaviour tests should pin down that the same flag combinations pick the same branches as before. With UseThresholdFile set, the merged-only view recomputes rather than reusing the merged map. In the low-only view, MergeOverride without ReuseSlopeCalculations does not take the reuse path. For a non-HDR frame under FastThroughput, MergeOverride alone leaves UseMultiCores false. If any serialized settings or reflection lookups use the type name, a load test should confirm they still resolve.